In the part view, expanding a part's weld routine (for example Weld_Corner) can also match another routine whose name only begins with that name, such as Weld_CornerCheck, which welds nothing. The seam list then shows the wrong routine. Only the exact routine should match, so the seams shown are correct.

When the part view tree expands a routine, the code scans each RAPID line and compares characters against the routine name. Once every character of the name matches, isEqual stays true even if the next character keeps the identifier going, a letter, digit or underscore. So a call to Weld_CornerCheck counts as a call to Weld_Corner. After the match loop I check the character that follows and clear isEqual when it could still belong to a longer identifier. That keeps the existing scan as it is and avoids rewriting it around a tokenizer. While in that file I also move mod.Dispose() into the finally block, guarded by a null check, so the module is released when a GeneralException is thrown.

The existing test Part_view_lists_parts_and_seams_applies_to_a_seam_and_closes should cover this. Before opening the part view, it edits ArcWeld.mod to add a Weld_CornerCheck call after Weld_Corner and a PROC Weld_CornerCheck whose body is only a MoveJ. The expected tree rows stay the same, which pins down that the longer name adds nothing.